When creating the database fails, setup only logs the failure and then keeps going: it runs the schema scripts against a database that doesn't exist and still reports success. Setup should stop at that point and report failure, so callers stop believing the database is ready.

Right now, if Contect.CreateDataBase returns false, the method logs through AppLogManager.Info and carries on anyway. It runs the ordered scripts (base schema first, then the time-tracking tables, and so on) against the target database and returns true at the end. The comments say this outright. The final true therefore only means "the database did not exist before", not "it was created". A caller can't tell a failed setup from a good one, and the scripts probably fail or land somewhere unexpected.

The smallest fix is an early return false inside the failure branch, right after the log line. That skips the scripts and keeps the existing message. I'll update both comments so they describe the new behaviour. Callers that check the boolean still need a look to confirm they handle false sensibly. A test should force CreateDataBase to fail and check two things: the method returns false, and no script runs.